The request for school route student-count restrictions still goes to the transit API over plain HTTP while sending the JWT bearer token. It should reach the same endpoint over HTTPS, like the rest of the app's API traffic.

This service method builds a client, sets the Authorization header to a Bearer value from App.Token_Seguranca_Jwt, and then calls a hardcoded URL that starts with the http scheme on port 9644. The URL adds _data_abertura (wrapped in single quotes), _id_instituicao, _id_rota_abertura and _id_rota to the RestricaoDataEscolaRotaQuantidadeAlunoEscolas path. The only problem is the scheme, so I am switching it to https and leaving the host, port, path and query building exactly as they are. Moving the base address into shared configuration might be tidier, but it is a larger refactor than this call needs.

This assumes the server accepts TLS on port 9644. If it doesn't, the request will fail rather than fall back to HTTP, so I need to confirm that first. Other service classes probably hardcode the same http base URL, so they still need a look and likely the same change. A test should check that the built URL starts with https and that the query string is unchanged.